Every time a handler for the segmented control is created, it appends its property mappings to the shared, static ViewMapper. So with each control instance the same callbacks run once more on every property change: for IsEnabled, the tint and disabled colours, the selected value and the selected segment. Screens with several segmented controls, or pages that are opened again and again, do more and more redundant recolouring and selection updates. Each mapping should be added once per process, whatever the number of handlers created.

Right now the handler's constructor calls RegisterPropertyHandlers, which runs ViewMapper.AppendToMapping for IsEnabled, the colour properties, SelectedSegmentValue and SelectedSegment. ViewMapper is static and shared across all instances, so each new handler chains another copy of each callback onto the same mapper. The callbacks are instance methods, so every registration also holds a delegate that keeps that handler instance reachable. The mapper itself is never torn down.

The simplest fix here is a static boolean guard in RegisterPropertyHandlers. The first call appends the mappings and sets the flag, and later calls return early. I could move registration into a static constructor instead, but the existing method call from the instance constructor already gives a natural place, and a guard keeps the code shape intact. Once registration happens once, the callbacks must not depend on whichever instance happened to register first. They already take the handler and virtual view as parameters and read PlatformView from the passed handler, so I make OnIsEnabledChanged, OnBackgroundChanged, OnSelectedSegmentValueChanged and OnSelectedSegmentChanged static. OnIsEnabledChanged calls OnBackgroundChanged, which is fine once both are static. I still need to check that the colour mappings in between (the tint and disabled colour lines) point only at these static methods.

The guard isn't thread-safe, but handlers are created on the UI thread, so a race is unlikely. A test should create two or more handlers, change SelectedSegment or IsEnabled once, and check that the platform update runs exactly once per handler. It should also check that each handler still responds to changes on its own virtual view, so that registering once doesn't tie the mappings to the first instance.